Once event collection is running, selecting a device in the tree disables the "Сбор событий" button, so the user cannot stop collecting until they reselect a panel. Stopping should stay available whatever element is selected, because an ongoing collection must always be stoppable.

CanCollectEvents currently folds two cases into one condition: it enters the panel check when IsCollectEvent is true or when State is EMonitoringState.Connect. In both cases it then returns true only if SelectedElement is a PanelElement whose serial converts to at least 10300000. So while collecting, picking a DeviceElement falls through that check and the command is disabled. The comment already says collecting can always be stopped, but the code doesn't honour that. I'll return true immediately when IsCollectEvent is set and keep the Connect plus panel-serial test only for starting. I won't relax the starting rule, since the serial gate matters there. I'll also update the comment.

The test should start a session, select Panel1, and run a collection with a count of 1000 so it is still running. Then it selects Device1.1 and asserts the button stays effectively enabled. Executing the command should end with IsCollectEvent false and State back at Connect.